Units of work run on a database context of their own, so what they store cannot take part in a transaction opened for the surrounding scope. Work on users and assignments should share the scope's transaction and roll back together. Callers also want a single call that runs work in a unit and commits it.

Right now the factory takes DbContextOptions and builds a new ServerDbContext for every unit of work, and disposing the unit disposes that context. The interface doc promises that each unit is stored as one transaction, and that if it is disposed without a commit nothing is stored. Because every unit has a separate context, a transaction opened on the scope's database is probably not shared by the units. I'll have the factory take the scope's ServerDbContext instead and make Dispose do nothing, since the lifetime scope owns and disposes the context.

The doc has to change with this. A commit only saves the tracked changes. A rollback is the job of a scope-level transaction, not the unit's. Whatever a unit leaves tracked stays on the shared context, which is probably acceptable within one scope.

I'll add UseAsync to the interface so callers stop repeating setup, work and commit. A test should pin down that work done through a unit and then rolled back by the scope transaction leaves nothing stored. It should also pin down that UseAsync commits and returns the result.